When the download client cannot create the destination folder for a resource, for example because a file already sits where the folder should go, it reports "Download directory is not accessible" but still starts the download in the background. A failed folder check should stop the download so no transfer runs against a path that cannot be written.

In DownloadFileAsync, a failure inside the try, which probably covers creating the target folder, is caught and rethrown as an UpdaterException with ErrRuntime. But the Console.WriteLine and the call to base.DownloadFileAsync with m_filePath plus ".part" sit in a finally block. That block runs even while the exception is propagating. So the caller sees the error, yet a download still starts, and a DownloadFileCompleted event probably fires later for a file that can never be written. The fix is to move those two statements after the try/catch. They then run only when the folder step succeeds, and the catch and its message stay as they are.

I will extend the existing refusal test rather than add a new one, and rename it to cover both cases. The test first keeps the "../elsewhere" assertion, which expects ErrInvalidParam. Then, on a fresh destination, it writes a plain file named "offline" and requests a resource whose folder is "offline". It expects ErrRuntime and hooks DownloadFileCompleted to a ManualResetEventSlim. It asserts the event is not set within 500 ms, which shows that no download was started behind the error.